The Dunky tutorial window shows the wrong title: it uses the name of whichever smashy is currently selected instead of Dunky's. Also, every tutorial window has a "Try" button, even the first-level window, where it makes no sense. Only the try-smashy window should offer it.

Right now `TutorialWindow.dunky()` builds the header from `GameManager.smashies[GameManager.currentSmashy]`. The header is therefore only correct when the player happens to have Dunky selected. I'll point it at Dunky's fixed entry in the smashies table, `SmashyMonsterNames.SmashyFairy`, whatever the current selection is.

The test scene builder adds a "Try" button to every tutorial prefab, so a real Try button would appear on windows like the Level 1 one. I'll create that button only for "TrySmashyWindow".

`DunkysButtonOpensItsWindowOverTheSelect` currently checks `Shows("DUNKY")`. That can probably pass on text elsewhere, such as the select screen, so it should read the window's `header.text` directly. The test should also run with Dunky unlocked but probably not selected. That is presumably what passing false to `Unlock` does, and I need to check that helper. Without it, the test can't catch the bug. `FirstLevelShowsItsWindowOnceAndTheHandPlaysItsSteps` should assert that no "Try" object exists.

In the same pass, the resource registration builds separate objects for "SmashyMeshes/" and "SmashySkins/" and attaches `WinSound` to each Ixmenia object.